When a player types a chat in the end-of-turn Summary menu and presses OK, the move goes out with the chat's gold reward. If that request times out, the Summary stays open and the player presses OK again. Right now that retry may not credit the chat gold correctly. The reward should reach the player's cash exactly once, however many times the move has to be resent.

Pressing OK on the Summary sends REQUEST_MAKE_MOVE from the world scene. A TIMEOUT response leaves the Summary as the top menu so the player can try again. The chat reward (Balance.CurrentEconomicBalance.GoldForChat) travels with the move, and it probably joins the pending cash in GameManager.DataToSynchronize. I suspect the retry repeats whatever step adds the chat gold, so it gets added twice, or it is lost on the second send. I need to trace where the gold is added relative to the send and the timeout handling. The safest approach is to record the chat reward once for the pending move and have a resend reuse that record rather than add it again. Undoing the reward on timeout looks worse, because the client cannot tell whether the server received the move.

The test continues the existing Battle4 flow. It creates the ScreenColorize and WorldScene objects, loads WorldScene and sets LastMoveServerTime. It then types "gg" into the Summary's ChatText field through TouchScreenKeyboard. Before OK, it notes CurrentPlayer.Cash plus CashToSynchronize. It presses OK and feeds a TIMEOUT response, then checks the Summary is still the top menu. After a second OK, it checks that Cash equals the noted amount plus GoldForChat exactly once. Any double count or dropped reward would break that equality.